Callers outside the map or event flow have to pass a map ID when they look up a level's map chest or its narrative chat, even though they have none. Normal level lookups should work with just the level number, and behave as they do when the map is null or empty.

On NarrativeController, mapChestForLevel(int level, string mapID) and narrativeChatForLevel(int theLevel, string map) both require a map argument. narrativeChatForLevel only branches on !string.IsNullOrEmpty(map), sending event maps to narrativeChatForEventStart. For plain levels the map carries nothing. mapChestForLevel matches chests by levelNumber, and the mapID probably only matters in the branch after that. New callers, likely the level-start and score or tutorial code, only have a level number. Today they would have to write a literal null.

I could add overloads that take only the level, but a default of null is less code. It also keeps one code path, and the null or empty case already falls through to the plain-level handling. Existing callers that pass a map are untouched. A test should pin that a call with only the level returns the same as a call with explicit null. It should also pin that a non-empty map still routes to the event-start chat.